Changing the temperature probe type on an existing vital-signs message does not work as it should. The setters only ever add probe bits to the status byte and never clear the old ones. In the first message type, setting "no probe" reads back as oral. In the second, switching probes or setting no probe leaves the old probe bits in place. Setting any probe type, in either order, should read back as exactly that type.

Both probe setters compute a Probe value and then OR it into the status byte (m_Msg[TempStatusIdx] in one class, m_Msg[StatusByteIdx] in the other), so bits already set are never cleared. In the first class NoProbe maps to NoProbeMask. The existing comment says that mask sets both bits, 0x0C, and the getter decodes that as Oral. So NoProbe is unrepresentable there, and going from Rectal to Oral also leaves stale bits behind. In the second class NoProbeMask is zero according to its comment, so writing NoProbe leaves whatever probe bits were there.

The fix is to mask out the probe field before ORing in the new value, as a read-modify-write. In the first class NoProbeMask is exactly the two-bit field, so I clear with ~NoProbeMask and have NoProbe and the default case write 0 instead of the mask. In the second class NoProbeMask is zero and useless as a field mask, so I clear with ~(OralProbeMask | AxillaryProbeMask) and keep its NoProbe value. Other bits in each status byte must survive untouched, and I should confirm the getters decode both-bits-clear as NoProbe. Tests should cover every transition between probe types in both directions, including back to NoProbe, and check that the unrelated status bits are unchanged.